Under Mono, the test that searches against a proxy returning 502 can make later tests fail. Once the leftovers of the 502 response are finalized, they can abort a later test's request to the same proxy. Tests need to stay independent so the suite is not flaky.

The test waits for timerSearchFlg to stop and checks that dgvAll stays empty. Its finally block then puts GlobalClassOledbCon.GalnovoPath back to the portal path, clears GlobalClass.SrchByFile and closes the window. The 502 answer from the proxy is not fully released there. Under Mono, whatever is left of it gets finalized whenever the GC happens to run. If that falls during a later request to the same proxy, that request's connection is probably aborted. The failure then shows up in an unrelated test, and the timing changes from run to run.

The most direct fix is to force the finalization in this finally block, after the restore and w.Close(), while no request is in flight. I do that with GC.Collect followed by GC.WaitForPendingFinalizers. Tracking down and disposing the exact response object inside the app code would be cleaner. But that object is not reachable from the test, and that is the wider change. I add a comment, because a bare forced collection looks pointless to a reader. The check is simply that the later proxy-backed tests pass reliably after this one.